In the configuration window's element filter, the per-document workset node overwrites each workset's own LOD whenever the document-level LOD is pushed down. This happens even when the document is set to "LOD defined in all categories", a mode where the document has no single value to impose. A user who sets different LODs on individual worksets loses them as soon as the document node updates its children. Worksets should keep their own LOD in that mode, but still learn the current mode. Each workset should also open with the check state the configuration holds, rather than one inherited from the document node.

The workset node has no constructor of its own, yet it relies on `_updateChildLodTimer`, `_initialize` and the `PropertyChanged` hookup that its category sibling sets up in a constructor. I give it the same shape. The timer is created first because `_updateChildsLod` reschedules itself through it. Then `_initialize` runs, and the handler is attached last so the initial values do not trigger updates. I also call `AddRangesByPassChildType(typeof(WorksetVM))`. This node already hands its LOD mode and value to its worksets in `_updateChildsLod`, so the generic parent-to-child check propagation should probably not also force every workset to the document's state on creation. Each workset should come up as the configuration stores it. What that base method does exactly still needs a look against the base class.

The real bug is in `_updateChildsLod`. If any `WorksetVM` still has an unfinished `LodTask`, the method postpones itself by 1000 ms through the timer. Otherwise it walks the worksets and unconditionally assigns `item.LodValue = LodValue` and `item.DocumentLodType`. In `LodDefinedInAllCategories` mode that assignment wipes each workset's own value. The category node answers the same problem by returning early in that mode. I can't do that here, because the workset still has to receive the new `DocumentLodType` to know which mode it is in. So I guard only the `LodValue` assignment and keep setting the type in every mode. The workset list offers no Override entry, so a stored Override mode falls back to the first item, `LodDefinedInAllCategories`. That fallback now also preserves the per-workset values, which seems right.

The rest is alignment with the shared base and collection changes the sibling view models already follow:
- Children go into `_items` instead of `Items`, probably because `Items` is now a read-only view.
- The LOD type list becomes an `ObservableRangeCollection`.
- The task check becomes `LodTask.IsCompleted` rather than the `Status.IsCompleted()` extension.
- `WorksetVM` is now built from `ws.Id` instead of a wrapping `WorksetInformation`. Its constructor signature needs checking so it looks the workset up from the document information.
- The Resources and WPF view-model usings go away. The `AsyncResult` alias still points into Resources, so I should confirm whether it is still used here.

A test should pin down several cases. Switching the document to `LodDefinedInAllCategories` leaves each workset's `LodValue` untouched while updating its `DocumentLodType`. Switching to `ValueSelected` copies the document value to every workset. While a workset's LOD task is incomplete, nothing is written until a later timer tick. After construction, a workset excluded in the configuration shows as unchecked, independent of the document node's checked state.